When the player starts, nothing of its startup setup happens. The settings in My Documents\ATV-config are never read, so the channel buttons keep their designer captions. Internet and HamNet reachability are never checked. Skype is always treated as missing. The window title shows no version number.

Opening the form should read the config files and check both hosts named in the ping config. It should detect an installed Skype and pick the matching start bank, show the running version in the title, and stop any stray encoder processes. Without this, the player is unusable from the first screen.

Right now `StartForm_Load` has no `Handles MyBase.Load` clause, so the form's load event never reaches it. Everything in it is dead: the two ping calls, the `AudioDefault` setup, and the Skype check. Even if it did run, the Skype branch tests `If regkey Is Nothing` while nothing ever assigns `regkey`. That check is always true, so the player always behaves as though Skype is absent. `Version` is declared but never set, so any title built from it reads "Version  by …" with nothing in between.

The load handler calls `ping_evlerel` and `ping_internet`. The start-bank routines it probably chooses between, `StartForm_Load_1` and `_2`, are also not defined in this part of the class. They need real bodies.

The config data comes first. The `Bank` routine in another part of the class indexes `lines` by bank, 24 entries per bank, two per button. The HAM code uses `lines9`. So I declare `lines` and `lines10` here and fill all four arrays in one place before anything else runs. The four files are Config.ini, HAMNET.ini, NETPING.ini and SKYPE.ini under `pfad`, which the other part of the class now sets to My Documents. `lines11` is assigned here too, and I still need to confirm it is declared somewhere in the class.

The two pings read their hosts from NETPING.ini: index 0 for the internet check and index 1 for HamNet. I read them from the file rather than hard-coding hosts, because the config folder is where users already keep such settings. Each ping sits in a Try that turns any exception into False. That covers a host that cannot be resolved, an absent network stack, and a NETPING.ini with fewer than two lines. A missing config file, though, makes `Load_Config` throw. I accept that, because the player cannot work without its captions anyway.

The Skype check needs `regkey` to be opened from `Software\Skype\Phone` under the current user just before the `Is Nothing` test. That test is on the online path only. Offline, as the existing comment says, `Skype_Exsist` keeps whatever value it had.

`Version` is taken from `My.Application.Info.Version`, so the title always matches the built assembly with no string to keep in sync. The two start variants then share one base. That base sets the bank captions, puts `Form4`'s background picture into `PictureBox11`, `PictureBox12` and `PictureBox16`, and sets the title. The no-Skype variant additionally disables `Button17`, `Button18`, `Button39` and `Button40` and shows `Label2`. I also add a small routine that kills any running NSVenc process, for callers that must stop the encoder.

The new `NormalScreen` in the other part of the class builds the same title from `Version`. So the title stays consistent whichever way the window returns to its normal size.

A test through the player harness should pin down several things:
- The title contains the assembly version.
- With the Skype registry key present, the call buttons stay enabled.
- Without the key, they are disabled and `Label2` is visible.
- Button1 through Button12 carry the Bank 1 captions from the sample Config.ini.
- Startup does not throw when a ping host is unreachable.